Double-clicking a row in the issue list grid should open the issue details view for that issue, but the details page does not get the issue's ID. The ID should reach the details page intact, so double-click navigation opens the right record.

In the grid's row-bound handler, each data row gets an `ondblclick ` attribute that calls RowDBClickByMouse with a relative URL. The URL is built with a literal `&amp;` before `ID={0}`, from gvList.DataKeys. The value goes through Attributes.Add, and when the control renders, ASP.NET probably HTML-encodes attribute values itself. The `&amp;` then becomes `&amp;amp;` in the markup. The browser decodes that only once, so the script sees `&amp;ID=…`, and the query string carries a parameter named `amp;ID` instead of `ID`. The details page then finds no ID. The hand-escaping is doubled up with the framework's own encoding, so the fix is a plain `&` in the format string. Encoding the value a second way, or decoding it on the receiving page, would only add more layers.

The same pattern probably exists in the other grids that link to issue edit, issue log view and the project pages, and they need the same fix. One of them carries a comment saying `&amp;` is needed inside an HTML attribute. That comment is misleading and should lose that part. The attribute name with its trailing space stays as it is. A test should render a row and check that the markup contains `&amp;ID=` exactly once and never `&amp;amp;`. It should also check that the double-click leads to a URL whose ID parameter equals the row's data key.